When a rectangular slab design has an anchor size selected but no insert material type, restoring the selected anchor item fails in metric units. The metric path always reads the insert material's grade and steel ID, so it throws, the surrounding catch swallows the error, and the selection comes back as null. Imperial units handle the same case fine. Metric users should get the same behaviour as imperial: with no insert material set, the anchor should still be found, matched on its anchor material instead.

In the branch where `obj.SelectedAnchorSize` is set, the imperial path already checks whether `obj.SelectedInsertMaterialType` is null and picks different criteria. The metric path does not. It always filters `dt` on `SelectedInsertMaterialType.MaterialGrade` and `MaterialSteelID`. When no insert material is chosen, that dereference throws, and per the existing comment the catch returns null. So a metric design without an insert material loses its anchor selection, while the same design in imperial keeps it.

The fix is to make the metric branch mirror the imperial one. If an insert material is present, I keep the current query unchanged: group, family, grade, steel ID, embedment from `SelectedHnom.Value`, and `AnchorDisplaySize`. Otherwise I match group, family, `MaterialID` against `obj.SelectedAnchorMaterial.MaterialID`, embedment and display size. The existing comment does not say which criterion constrains material when there is no insert. I still need to check that the imperial else branch uses exactly that field, so the two units agree. I could just null-guard and return null, but that keeps the asymmetry the task is about. I also update the comment so it no longer describes the metric path as throwing.

Edge cases: the new branch now dereferences `SelectedAnchorMaterial`. If that is also null, it throws and falls into the same catch, so that case ends where it does today. `SelectedHnom.Value` was already required. Nothing else should need to change. A test should set metric units, a non-null anchor and size, a null insert material and a matching anchor material id, and assert that the expected row is returned rather than null. A second test should confirm that the path with an insert material still matches on grade and steel ID.